The analysis screen has two bugs. When a required field is empty or not a number, the warning names the wrong things: the tab name and the field name come out swapped. The monthly breakdown also starts at the month of the period's "From" date, not the month of the earliest sale in the period, so the months are misaligned. Both need fixing so the warnings and monthly figures are correct.

IsValidateSUB takes the text box, then strInputName, then strTabName. It formats Resources.MSG_W_AタブのBが入力されていません with the tab as the first placeholder and the input name as the second. Callers probably pass the tab name before the field name, so each value lands in the other's parameter and the message reads the wrong way round. I will reorder the parameters to (txtbx, strTabName, strInputName) and leave the callers alone, since the order they use is the natural one. I still need to check every call site to confirm they all pass the tab first. A test should leave a field blank and check that the warning text names the correct tab and field.

In the monthly aggregation, the code computes dtm最小販売日時 and cuts it to a date, but then builds dtm月 from dtm期間From. The loop runs from ＬＯＯＰ_月 = 0 through cstr対象期間の月数, so it covers one more month than that count. If the first sale falls later than the From date, the months are offset from the data. I will start dtm月 at day 1 of the earliest sale's month, which still covers a sale made in the middle of that month. I should check whether Get計算対象月数 counts its months from the same starting point, or the range may now run past dtm期間To. A test should use a period whose first sale comes a few months after From and check which months the rows are assigned to.